The schedule code that works out an import window's end time stores the interval multiplied by the retry count in a local called `sintertotal`. The name says nothing about what the value is, and anyone reading the three places that compute an end time has to work it out from the arithmetic. The same kind of opaque local shows up in other UI pages. I want these locals named for what they hold, so the scheduling code reads plainly. Behaviour, displayed end times and validation must not change at all.

In this file there are three places that compute an end time. Each multiplies an interval by a retry count and passes the product to `AddMinutes` on a start time. Two of them read the interval and retry count from `txtInterval` and `txtRetry` through `Convert.ToInt32`, and one of those two then compares the result against `loadBeforeT`. The third reads `t.Interval` and `t.Retries` from a stored schedule. All three call the product `sintertotal`. The meaning of that name is unclear, yet the value is plainly a number of minutes, since it goes straight into `AddMinutes`. Calling it `totalMinutes` states the unit and the purpose.

I am keeping this to a pure rename. The code suggests a bigger cleanup: the same multiply-and-add appears three times and could become one helper. But that would change the structure while I only want clarity, and the input sources differ. Two sites parse text box values and one uses model fields, so one helper would have to take both forms. I am also leaving the parsing exactly as it is, including the existing fallback where `txtRetry.Text` gets set to "0" in the third block. Each local is declared inside its own method or block, so the new name cannot collide across sites. It still needs a check that nothing else in the same scopes is already called `totalMinutes`. The same approach applies in the other pages being cleaned up, where names like `xlevale`, `ax`/`axy`, `aegine` and `mta` become descriptive ones.

Since behaviour is unchanged, the main check is that the project builds and the pages render end times as before. A useful regression check pins the displayed "HH:mm" end time for a known start time, interval and retry count. It should cover both the edit-form path and the load-from-schedule path, and the comparison against the load-before time should still behave the same.